The local config loading code across the SQLite, Oracle and SQL Server controllers uses cryptic throwaway names for parsed values, such as sah, api, d, _i, noop and UWAP_API_PORT. Readers cannot tell what each value holds without tracing it back. The values should get names that say what they are, with no change in behaviour.

In the SQLite controller's config loading, the values read from the ini file for Key19, Key20 and Key32 are parsed into out variables named sah, api and d. They are then assigned to SelfHostAPI, _apiPort and Debug. The logic is fine, but the names hide intent. Key20 being the API port is only clear from the assignment target. The other provider controllers have the same problem with _i, UWAP_API_PORT and noop, and the SQL Server Sentry setup holds the project name in a variable called release, right next to an actual release argument.

I will rename these locals to match their targets: selfHostApi, apiPort and debug here, apiPort in the Oracle and SQL Server controllers, and dsnSetting and projectName in the Sentry code. I am keeping this to a pure rename and leaving the ini keys and the TryParse pattern as they are, so behaviour stays the same. Each new name is scoped to its method, so it should not collide with anything. The existing config loading tests should pass unchanged. At most, a test that checks the parsed port and flags are applied is worth keeping.